Two places in ServerManager that parse a Facebook-style profile result use a local boolean named `check` to record whether a usable "location" entry was found before falling back to "hometown". The name says nothing about its meaning, which makes the fallback logic harder to read and maintain. The flag should get a descriptive name in both places, with behavior unchanged.

In both parsing blocks the code reads first and last name from the `rezultati` dictionary. It then sets a local `check` to true when `rezultati` contains a non-null "location" entry. When `check` is still false, it falls through to the "hometown" branch. The first block also fills `locationText` and `locationData`, while the second only sets `country`. The flag only means "a location was found", so I'll rename it to `locationFound` in both methods to make the fallback condition read naturally.

This is a pure rename. Both variables are locals scoped to their own blocks, so nothing outside the two methods can depend on the name. I have to change the declaration, the assignment inside the location branch and the negated test before the hometown branch in each block. If one occurrence is missed the code won't compile, so the compiler catches that. I'm deliberately not restructuring the logic, for example into an else branch, to keep the change minimal and risk-free. No new tests are strictly needed. Any existing test showing that location takes precedence over hometown, and that hometown is used when location is missing or null, should still pass unchanged.